The server-side shutdown helpers still use an older name for the build's "off" phase and the old notification call, unlike the rest of the plugin. They should use the plugin's current names so the project builds and behaviour stays unchanged.

Today AssembleOpen treats the assemble tool as open whenever Build.Phase is neither Phase.None nor Phase.Opening. The server-driven shutdowns print "You can't do that" through Plugin.Notify. Elsewhere the plugin is moving to one naming: the off state becomes Phase.TurnedOff in checks that used Phase.Off, Plugin.Notify becomes Plugin.Avisar, and Plugin.Instance becomes Plugin.Instancia. This file probably still uses Phase.None for that same off state, so it would fall out of step or fail to build. I will switch the comparison to Phase.TurnedOff and the three notices to Plugin.Avisar, keeping the message text and the early returns as they are.

I have to choose TurnedOff, not Phase.Idle. Other code treats Idle as a separate state, and using it here would change what counts as open. A test should pin this down: with the phase turned off and no dismantle or copy running, TurnOffAssemble and TurnOffDismantle return without any notice. With the phase past Opening, TurnOffAssemble turns the build off and sends the unchanged message once.